The wander state does nothing today. Whenever it wants a new destination it calls its waypoint picker, which is empty, so the NPC stands still instead of roaming. NPCs in this state should wander to random reachable nearby spots on the nav mesh, each spot within about 10 units.

PickWaypoint is an empty stub. The surrounding code calls it, so the wander state never sets a marker and never starts moving. My plan is to take a random offset inside a circle of radius 10 on the XZ plane around the agent, then snap it to the nav mesh with NavMesh.SamplePosition using a 2-unit search radius over all areas. If sampling fails, for example when the offset lands off the mesh, I retry later through the existing PickNextWaypoint coroutine rather than looping in the same frame. I prefer that to a tight retry loop, which could spin when no nearby mesh exists.

On success I set a timed waypoint marker in the "Waypoint" slot using AIMarker.CreateWaypoint with a 1f argument, so the marker cleans itself up once released. I reset the "Distance" variable to 0 and start moveAction. A test should check that a wandering NPC ends up near a sampled point. It should also check that a failed sample defers instead of throwing.